The part module's wrap point and the manager method it reads are both named as a "count", but each holds the highest valid patch index: 2 with three patches, -1 with none. The documentation has to warn readers about this, and the next maintainer could easily add or drop a "- 1" and break cycling. The names should say what the values mean, while the wrap behaviour stays exactly as it is.

Right now `textureAssetCount` is filled in `OnAwake` from `MissionPatchManager.Instance.ReturnTextureCount()`. That call returns `Textures.Count() - 1`. `PreviousPatch` jumps to it when the index is 0. `NextPatch` wraps to 0 once the index equals it. So the logic is correct and only the names are wrong. The manager's doc comment even says "not the count", which shows the name is already causing confusion. I could make the method return a real count and subtract one at the call sites. That would change the manager's public contract and the two comparisons, which creates the very off-by-one risk I want to remove. Renaming keeps the values unchanged, so I'll rename the field to `textureAssetLastIndex` and the method to `ReturnLastTextureIndex`, and drop the now-redundant "not the count" wording.

The behaviour stays the same, including the case with no patches, where the value is -1. The `OnAwake` comment about the prefab waking before the manager starts also needs "count" changed to "last index". The field is public, so saved part data or config might reference the old name. I still need to check that. The existing test asserting 2 for three loaded patches should call the new method name and keep expecting 2, which pins down that the rename did not change the value.